Tidy the completion handler for the async data call in this activity. Today it builds throwaway locals with unclear names (sesss, test, tbl) just to show a network-error alert or pass the first table to the checkbox builder. Readability should improve while behavior stays identical.

The handler checks arg.Error. When it is non-null, it builds an AlertDialog.Builder titled "警报" with the network-failure message and a "确定" button whose handler just returns. The builder is stored in a local named sesss and then shown. Otherwise it copies arg.Result into a DataSet named test, takes Tables[0] into tbl, and passes that to BulidCHeckBoxItems with JQGZLcheck_LY. None of these locals is used again, and the names say nothing about what they hold.

I'll chain .Show() straight onto the builder and pass arg.Result.Tables[0] directly. This is purely a cleanup. Title, message, button and target layout stay the same, and the lookup order is unchanged. So if Result or Tables[0] is missing, it fails the same way it does now. The only tests needed are that the alert still appears on an error and that the checkboxes still populate on success.